A chart placed over a sheet's cells is lost when the sheet is saved and opened again. The drawing container writes out its contained objects, but on reading they are skipped. Charts should come back with the sheet, still bound to the same cell ranges. Otherwise any saved workbook silently loses its charts.

When a drawing container is read back, the "ContainedObjects" case only hits `continue`. It never creates or reads any child, so every chart or shape inside is dropped. When writing, children go through `c.Serialize(w)`. I want to call it through `ISerializeSupport` explicitly so that the reader and writer use the same element format. The plan for reading: if the element is not empty, step into it. While the reader sits on an element, create the child with `Serializer.CreateObjectInstanceAndDeserialize` against `PSObject`, let it read itself, and add it to `ContainedObjects`, skipping nulls. I still need to check that each child leaves the reader past its own end tag. I also need to check how the outer loop handles the closing tag.

Once children are restored, setting the owner recursively walks `this.Elements`. A shape has no child list (`PSShape.Reset` does not make one), so I guard against null. Alongside this, `AddChartInternal` must put the chart into the sheet's drawing container, and `Add` must not add a chart twice. The test should build a sheet with a bar chart over cells, save it, open it, and check that there is one chart whose series formulas still point at the same ranges.